The generated AOT formatter for the character "left campus" save data still refers to the save data type as if it sat in the global namespace. The type now belongs to the JALTETOR namespace, so this formatter and its sibling character save-data formatters no longer match it, and the formatter is not usable through the serialiser's general, untyped formatter interface. I want this formatter to target the namespaced type and to work wherever the serialiser handles formatters without knowing the type, so that saves recording whether and when a character left campus write and load again.

Today JALTETOR_CharacterLeavingCampusSaveDataAotFormatter declares itself as ITypedFormatter of global::CharacterLeavingCampusSaveData. Every cast, typeof check and signature follows that name: the private SerialiseObject and DeserialiseObject, CanSerialise, CanSerialiseType, DeserialiseNew, and the public Serialise and Deserialise. Serialise writes a map header of 2 followed by the didLeaveCampus and leftChapter pairs. Deserialise reads a map header and leaves the instance's existing values alone for any key it does not find. DeserialiseNew returns the default value, with didLeaveCampus false and leftChapter 0, when no map header can be read.

The root problem is the type's location. It lives under JALTETOR now, so global::CharacterLeavingCampusSaveData no longer names it. I'll qualify every reference as global::JALTETOR.CharacterLeavingCampusSaveData rather than adding a using directive. The global:: prefix is already the file's convention, and it avoids any ambiguity inside the JALTETOR.AOTFormatters namespace. The map keys and the wire layout stay the same.

The second gap is the untyped entry point. ITypedFormatter probably builds on IObjectFormatter. The object-level methods here are all private instance methods, so they don't implement anything. One option is to make those private methods public, but that would put object-typed overloads beside the typed Serialise and Deserialise on the public surface. I'll add explicit IObjectFormatter implementations instead. SerialiseObject casts and forwards to Serialise. DeserialiseObject forwards to Deserialise and writes the result back into the ref object. CreateInstance returns default of the save data type. RequestCycleSupport returns false, since this is a flat pair of primitive members. WillSerialiseOutermostAsArray also returns false, which matches Serialise writing a map rather than an array. I'll leave the existing private helpers alone for now. Whether anything still calls them needs a look before removing them.

The main edge case is the instance handed to the untyped DeserialiseObject. The old private version hard-casts the object. If the save data is a value type, which the default-returning DeserialiseNew suggests is probably the case, a null object would throw on unboxing. In the explicit implementation I'll pattern-match and fall back to default when the object is null or of another type. Deserialise then fills in whatever keys are present, and the boxed result goes back into instance. The consequence is that missing keys keep default values in that path, not stale values from an unrelated object. CreateInstance returning default is consistent with that.

The same rename and the same explicit interface block belong in the sibling formatters for CharacterInteractionSaveData, CharacterAttributeValueSaveData and CharacterAttributeModifierSaveData. Each has its own key map, but their structure is the same. Any registration table or resolver that maps these save data types to formatters probably still uses the old global names, and that still needs a look across the project.

A test should round-trip a populated CharacterLeavingCampusSaveData through the typed Serialise and Deserialise, and also through the IObjectFormatter interface. It should check that both members survive and that the serialiser picks this formatter for the namespaced type. It should confirm that deserialising through the interface with a null instance gives a valid value rather than throwing. It should check that a map missing leftChapter keeps the prior value in the typed path. It should also check that input without a map header yields false and 0 from DeserialiseNew.